The test helpers are scattered across intermediate base classes. MenuTest holds the menu steps, RaceTest holds the race steps and error capture, and GarageTests keeps private copies of OpenGarage and Saved. This makes sharing steps between test classes awkward and leads to duplication. All shared steps should be available from the single GameTest base.

Right now GarageTests derives from MenuTest and defines its own static OpenGarage, which taps "OpenGarage" on the main menu, waits for paneGarage and steps three frames. It also defines its own Saved(int car), which loads a CarInfo from CarsData. MenuTests repeats the tap-and-wait inline. RaceTest layers its own log listener and Errors list on top of GameTest. I am folding all of this into GameTest: OpenMenu, OpenGarage, Saved, Currency, PressBack, and the Errors collection, which is now fed from the existing Collect handler. That way there is one log hook rather than two subscriptions. GarageTests then derives from GameTest and drops its local copies. It also drops System.Linq, though neither removed helper used it. Its constructor, which sets PlayerLevel to 3, stays as it is.

The MenuTest class disappears, so every subclass has to switch to GameTest. Any name clashes with the new base members, such as a leftover local Saved or OpenGarage, would shadow the base and should be removed. The existing garage test already pins down the behaviour. It buys, upgrades and paints a bike, then checks the debited money and the saved CarInfo, and it should pass unchanged on the shared helpers.